A mold whose "_subtypes" block sits first in the object, or alongside other base properties, does not come out right through MoldReader: the base text left after cutting out "_subtypes" is malformed, so base values such as name and hp are lost or wrong. Base values must survive wherever "_subtypes" appears, and the result should match what MoldReaderJson gives for the same input.

Right now the subtype handling passes the index of the opening '{' straight to FindEndObject and then passes the returned end index unchanged to StripBaseObject. The search probably expects to start just inside the brace and to report the closing brace itself, so the brace ends up counted twice and the cut probably stops one character short, leaving a stray '}' in the base text. I'll start the search at subtypesStart + 1 and cut up to subtypesEnd + 1 so the closing brace goes too. That is worth confirming in FindEndObject itself. StripBaseObject has a second gap. It walks backward from the key over whitespace looking for a comma and stops at any other character. When "_subtypes" is the first property, the walk reaches '{', finds no comma, and the comma after the block stays behind, which gives "{ , "name": ... }".

I'd rather not re-serialise or rebuild the object. So when the backward walk finds nothing (baseEnd is still start), I'll walk forward from end over whitespace and, on a comma, move end past it. Any other character stops that walk, which covers "_subtypes" being the only property. The doc comment needs a sentence for this case. The test should load the same unit with "_subtypes" first, in the middle and last, through both readers. The base should give name "Scout" and hp 2, and "spy" should inherit "Scout" but have hp 4.